The UC03 common screens module cannot be built or run outside the full host application. Some screens depend on host-only libraries that are not available in a standalone build. I want each screen to be openable from a small standalone program with given input, printing its output, so the screens can be exercised and tested on their own.

This file's using list pulls in Infragistics.Documents.Excel, JALDETRO.UIFramework.PrintReport, JALDETRO.UIFramework.Platform.Utility and JALDETRO.UIFramework.Exceptions. It probably uses none of them, since its code stays as it is. Those assemblies tie the module to the host's reporting, Excel and platform layers. The plan is a standalone example program that looks up the screen class from Module's ModuleMetadata, builds a TaskArgument and shows the screen in a plain Window. For that, the module should reference only what it really needs. So I drop these four imports rather than ship or stub those libraries. I leave the duplicate System.Windows.Input import alone, since it is only a warning.

Other files also change. One screen's unqualified Resources.COMM9002 becomes a fully qualified reference to the UIFramework Multilingual Resources. The project references probably need trimming too, and that still needs a look. A test should pin down that ModuleMetadata lists exactly the expected screen Ids and that each Class it names is a type defined in the module assembly. It should read the assembly's metadata rather than load the types.